No one calls the ball yet. A shot into the net or a bounce outside the court does not end the point, and a first serve that misses gives no second serve. So points are never decided, and a match between two computer players cannot play through to its end. The umpire should call net, out and fault, end the point where the rules say, and set up the second serve after a first-serve fault.

Today the ball's step in ActorState only moves the bounce counter fei on when the trajectory index bix reaches the next precomputed bounce in ffj. Nothing checks where that bounce lands or whether the ball crossed below the net. So fek stays in PointPhase.ve and the point never ends. I will hook the call into that step, because it already knows the bounce moments. When fei first becomes 1 in phase ve, I judge the first bounce feb, without a net flag. Before any bounce, a sign change in y between feq[bix - 1] and the current sample, with z under 91, means the ball crossed the net plane too low, and I judge it as a net ball. I should check that bix is at least 1 at that point.

The new bsc method first decides whether the bounce is "inside". It must be across from the hitter, because feb.y and biw.y have opposite signs. A serve (ffd) must also land on the side diagonal to the server in x, with |y| within DoublesWidth and |x| within BaseReachDistance. A rally ball must have |y| within 1189 and |x| within BaseReachDistance, and a ball on the line counts as in. A net ball always ends the point now (vh). An out ball sets phase 1 and the point probably ends on the second bounce. The log reads "Fault", "Net" or "Out". A first-serve fault, while court.Outcome is 0, sets Outcome 1, clears the applause and calls PrepareServe(false). What happens after a second-serve fault still needs a look. The exhibition test should play to its end, see rallies of three or more shots, and record a one-set score.